The load-type and load-status enum members are being renamed. WGR_LoadTypes.LoadCharEntry becomes CharEntryLoad, WGR_LoadTypes.LoadRoster becomes RosterLoad, and WGR_LoadStatus.Complete becomes LoadedSuccessfully. The LoadCharEntry class still sets its load type through the old member name, so it has to use the new name for the business layer to build and to keep recording the right load type.

Each LoadCharEntry constructor sets LoadEntry.LoadType_Enum to WGR_LoadTypes.LoadCharEntry. That covers the parameterless one, the one taking an existing DataLoad, the one taking an ID plus a DataLoad, and the one taking a character and server name. The member is now called CharEntryLoad, so every one of those assignments breaks. The ones after an early return only run on the non-returning path, and that logic stays as it is. The fix is a direct rename in all four places. I could alias the old names in the enum instead, but that would keep two names for one value, which is the confusion the rename is meant to remove. LoadRoster needs the same treatment: RosterLoad in its constructors and LoadedSuccessfully in its finalizer.

The finalizer of LoadCharEntry probably sets a load status too, and it may still use WGR_LoadStatus.Complete. I need to check it. Any other place that switches on or compares these members also needs a look. If the enums are stored as integers, their numeric values must not change, or existing DataLoad rows will be misread. A test should check that a new LoadCharEntry reports CharEntryLoad, and that the stored numeric value matches the one used before.